The hex-pair decoding helper `Hex2Byte` is hard to read. It has redundant casts, and the name `b2` says nothing about what the variable holds. Tidy it so the intent is clear at a glance, without changing what it returns for any input.

`Hex2Byte` walks two bytes starting at `offset`. For each one it multiplies the running `ret` by 16 and maps the character to a value. It subtracts 0x30 for the digit range, 0x37 for the upper-case range and 0x57 for the lower-case range. If the result exceeds 0xf it returns 0x3f ('?'); otherwise it adds the value to `ret`. Several casts are noise: `(byte)0` on the initialiser, `(byte)16` in the compound multiply, and `(int)b[i]` on a byte read. C# compound assignment already narrows the result to `byte`, and reading a byte into an `int` widens implicitly. The local `b2` is also easy to confuse with the parameter `b`.

I'll drop those casts and rename the local to `digit`. I'll keep the explicit `(byte)` on the `+=` and on the 0x3f return, and leave every comparison bound and offset exactly as it is, because this is purely a readability pass. The uppercase upper bound of 0x4b is worth a separate look, but not here. A test should pin down that valid pairs in both cases decode as before and that a pair with a non-hex character still yields 0x3f.